Flickr publishing needs to upload a batch's documents independently and in parallel, the way the other publishing services are moving to. One bad file must not sink the batch. Each document should carry its own state and error so the progress view and the summary can report it. A transient failure should be retried a few times before giving up. A user's abort must stop any upload in flight and must not be retried. Titles should still include the configured prefix and suffix. Geolocation should only be set when the account's geo permissions allow it.

The provider already keeps a collection of in-flight uploads, and its abort path walks that collection and calls AbortUpload on each item. There is an Api_FileProgressChange handler for upload progress. What is missing is a unit of work that uploads a single BatchDocumentVM and can run on a pool thread. It has to record its outcome on the document instead of throwing into the batch loop. I'll add a ThreadProcessDocument(object info) so it can be queued directly to the thread pool. The 500px provider gets a method of the same shape, and keeping the two aligned makes the batch code predictable.

Each call builds its own Flickr client from Api.ApiKey, Api.ApiSecret and Api.AuthToken rather than sharing Api. Concurrent uploads on one client would mix up their progress events and abort handling. The call subscribes Api_FileProgressChange on that client. It wraps it in a FlickrUploadDocument and registers it through AddUploadDocument, so the existing abort loop can reach it. When the attempt ends, it unsubscribes and calls RemoveUploadDocument with upload.Id. Together the two catch blocks take every exception, so that cleanup runs in all cases. A FileProgressInfo tagged "Upload" with the file path and ServiceId goes to UploadPicture, so progress can be matched back to the document.

For the upload itself, the title joins TitlePrefix and TitleSuffix with newlines only when each one is non-empty. Public visibility, content type, safety level and the hidden-from-search flag come from the FlickrUserDocumentVM. After a successful upload, PhotosGeoSetLocation runs only when User and its GeoPermissions exist, the permission is not None, geolocation is enabled on the document, and a GpsLocation is present. The new photo id is stored on the document and the state becomes Processed.

A ProcessAbortException marks the document Aborted. Any other exception marks it Error. The error is kept on the document in both cases. I retry only on Error, by recursing while document.TryCount++ < 2. That gives at most three attempts in total, and aborts are never retried. The guard at the top returns early for a null, Processed or Aborted document. That makes the method safe to queue twice, and it stops a retry from running after an abort. Each retry registers a fresh upload entry, because the previous one is already removed. I'm also adding code/message constants for document checkup and processing failures. The batch-level error reporting still needs to be wired to them and checked where GetDocuments and ProcessDocuments report problems. The batch loop needs a look to confirm it queues this method, sets the pool through the shared thread-context helper, and restores the pool afterwards.

Tests should cover four things. A document that fails with a generic exception is attempted exactly three times and ends in Error with the last exception. An abort ends in Aborted after a single attempt. A document already Processed is left untouched. Titles are correct with empty and non-empty prefix and suffix. Also worth covering: no geo call is made when permissions are None or the document has no location, and the upload collection is empty after every outcome.